In the web player's in-memory file system, writing a file whose parent directory does not exist yet fails with a null reference instead of storing the file. Writing to a nested path should create any missing parent directories and then save the file, so callers need not pre-create folders.

Right now the write method splits fullPath with SeparatePath and looks up the parent with GetParentDirectoryByPath. It then adds the new File to parrent._files with no null check. If any ancestor is missing, the lookup probably returns null, and the Add call dereferences null. The existing comment even admits it throws when the parent is missing. That is the gap I need to close.

The simplest fix uses what the class already has. When the parent is null, I take the substring of fullPath up to the last PATH_SEPARATOR character, pass it to CreateDirectory, and look the parent up again. I still need to check that CreateDirectory builds intermediate directories recursively; if it doesn't, deep paths will still fail. A path with no separator would make LastIndexOf return -1 and Substring throw. Duplicate names still throw from Dictionary.Add, as before, and I'll update the comment to say so. Tests should cover writing into a missing two-level path, then reading the file back, and confirm that a duplicate write still throws.